The generated boss prefabs in the test harness misbehave for bosses that turn to face their target. Once such a boss turns, its spawn points and shots leave the screen's plane or fly the wrong way. Projectile fields also get a generic placeholder rather than the projectile class their names point to, so satellite, feather and similar shots do not act like themselves. Lists of parts that the code only reads hold detached placeholders instead of live parts. Fights like Squizzo's should play out believably, with shots the ship can dodge.

Today `fill` handles an unset Component or GameObject field by calling `placeholder` with `BossPrefabs.kind(key)`. That is a plain lookup in the kinds table, so any field not listed there falls back to its declared type. A field like `featherProjectile` declared as a base projectile type therefore gets a generic placeholder. The boss then spawns something that moves forward and nothing more. I want `kind` to also receive the field's type, so it can infer the Projectile subclass from the field name when the table is silent. I will pass `t` for plain fields and `e` for array and list elements at every call site. The array path keeps its per-index lookup first and falls back to the bare key.

Lists are built differently. When a list is null, or is sized but empty, the code fills it with `placeholder` objects. A list the boss code only reads is meant to hold the prefab's own parts, live under the owner, the way children are. So I will call `place` with the inferred kind, or with the element type when there is none, and `owner`. That puts each element under the prefab instead of leaving it as a separate placeholder. The new `BossFeniks.satProjectiles` length of 3 in `lengths` relies on this.

The bigger cause is rotation. Several bosses call LookAt, which turns a part's z toward the target, while a shot flies along its spawn point's y. With spawn points hanging straight off such a part, one turn tips them out of the screen plane. The other file now keeps a `lookers` table describing which parts turn. In `make`, after `addChildren` and `finish`, I will call `BossPrefabs.aim(c)` so those parts get a pivot whose axes put a spawn point's own turn back in the screen plane. I call it for every component, not only when `c` is a Boss, because `ProjectileSparc` is also listed as a looker. It has to run before `Engine.makePrefab` so the pivots become part of the prefab.

Once the real classes are placed, `ProjectileSatScale` stretches its sprite, so it needs a `tk2dTiledSprite`, not a `tk2dSprite`. A sphere of radius 16 would badly misfit a stretched beam, so when a tiled sprite is present I will give the object a `BoxCollider` instead. That box probably sizes itself from the sprite's bounds, but that still needs a check. Every other projectile, coin, or object with a trigger handler keeps the sphere.

In the per-field number defaults I will drop `ProjectileCollapseRotate.speed`, `ProjectileForwardRotateExpand.distance` and `ProjectileSatScale.distance`. My guess is that their defaults no longer suit the classes that now actually spawn, and an oversized `ProjectileSatScale.distance` in particular would overstretch the beam. I should confirm what those fields fall back to once the entries are gone. The remaining speed and distance entries, such as `ProjectileScaleRotate.distance` at 900, stay.

For the test, the fight should move to a boss that turns to face where it shoots; Squizzo at the second blue progress level is one. The autopilot dodge currently only scans up to 40 units either side of its target. Shots that really aim at the ship will call for a wider search, up to 160. The test should show that a facing boss's shots stay on the screen plane and head toward the ship. It should also show that the fight still runs to an end without the ship being overwhelmed, and that a satellite beam hits through its box collider.